When a topside sits on a jacket in an offshore-onshore field, its installation durations should follow the heavy-lift barge trips. Each barge trip should add a fixed share of large-AHTS days and of barge days, with the barge days rounded up. Without a test that ties these two together, the estimates can drift apart and quietly misstate vessel time and cost.

I want a schematic test that builds a project from a production profile with "OffOn" set to true, places a topside, links it to a jacket, and applies changes. It then reads the topside's InstallLargeAhtsActivityDays and InstallBargeActivityDays in days. The barge count is internal, so I recover it from the AHTS figure. Per barge that is three large AHTS out at 10 days, two on site for 3 + 1.5 × 1.5, and two back at 3, which is 46.5 days. Rounding the quotient gives the barge count, and I assert it is at least one, so a zero-barge result cannot pass trivially.

The barge's own time per trip is 10 + 3 + 1.5 × 1.5 + 3, or 18.25 days. I expect the total to be rounded up to whole days, so the test asserts Ceiling(18.25 × barges) exactly. That pins down the per-trip factors and the ceiling. It also stays correct if the number of barges changes with topside weight, since the count is derived rather than hard-coded. Whether the production code already behaves this way still needs a look when I run it.